AIFF files written with odd-length metadata chunks (MIDI, APPL, NAME, USER and similar) come out malformed. The chunk data is not followed by the pad byte that the IFF layout requires, so the next chunk header is misaligned. Other tools may reject these files, and our own reader can lose track of chunk boundaries. Odd-sized AIFF chunks should be padded to an even length when written and skipped correctly when read, and they should round-trip with their data intact.

The AIFF writer currently emits each chunk as an ID, a length and the raw bytes. WriteMidi, WriteAudioRecording, the APPL loop and the USER loop all stop right after the data. IFF requires a zero pad byte after any chunk whose data length is odd, and that byte is not counted in the declared size. The reader has the same blind spot. After a branch consumes a chunk, it jumps to chunkSize + chunkStart. For an odd-sized chunk written by a conforming tool, that lands one byte early, and the next header is read one byte off.

I'll keep the declared sizes as they are, since the pad must not be counted there, and write new byte[length & 1] after each data block. That adds exactly one zero byte only when it is needed. The returned byte counts also have to include the pad, because callers probably sum them to compute the FORM size; I'll update the WriteMidi summary to say so. The APPL chunk is a subtle case: its declared size is Data.Length + 4, so its parity matches Data.Length, and padding on Data.Length & 1 is correct. On the read side, the end position becomes chunkSize + (chunkSize & 1) + chunkStart. It still only moves forward. The text-chunk writer probably needs a look too, to confirm it already pads.

A test should write MIDI, APPL and USER chunks that each carry 3 bytes of data, and a NAME chunk carrying the 7-byte text "Thunder". It should check that the chunk walk still finds them in order at the tail, and that every payload reads back unchanged.